On the product page, updating a product, creating a product and adding a quotation can fail, and the user is never told. The exception is caught and swallowed, so the page looks as if it worked. When one of these actions fails, the page should show a short message that says which action failed and why. That way users do not go on believing a product or quotation was saved when it was not.

Today btnUpdate_Click, btnSubmit_Click and btnNext_Click each wrap their work in a try block whose catch is empty. Any exception from PrdCreate or from adding the quotation disappears, and the page renders normally. The doc comments even say errors are swallowed. The fix I want is to write a message into a Label on the page. I am declaring a protected field, lbl, alongside the other controls, and the markup needs a matching control with that ID. I also intend to use the same lbl approach in the Process page, replacing its Console.WriteLine, so the two pages behave alike. Writing to the console is no use in a web page, and rethrowing would give the user an error page instead of the form.

Each catch gets its own prefix so the user can tell which action failed: the product was not updated, the product was not created, or the quotation was not added. Each prefix is followed by the exception's Message. The comments describing the swallowed errors change to say the errors go to lbl. A test should force each handler to throw and check that lbl.Text starts with the right prefix. It should also check that lbl is left alone when an action succeeds.